This service file imports several DSS and simulation namespaces it never uses. Those imports tie the build to assemblies the rescue project no longer needs, so it can fail to compile. The file should build against only what it actually uses, with its behaviour unchanged.

The file currently pulls in Microsoft.Dss.Core.DsspHttp, Microsoft.Dss.Core.Transforms, Microsoft.Dss.Runtime, Microsoft.Robotics.Simulation.Engine.UI and Microsoft.Robotics.Simulation.Partners. Those imports probably do nothing in this file. Each one still needs its assembly to be referenced, or the compiler reports a missing namespace. The project is being cut down to a smaller set of dependencies, and other files are already dropping imports such as Xna input and graphics, VPL and CsSimulationEngine. I could add the references back, but that keeps the very coupling I am removing. Deleting the dead imports is the smaller and more honest fix.

I keep every import the service still relies on: Dss.Core, Attributes, the WinForms adapter, Dssp, DsspServiceBase, Ccr.Core, the submgr alias, Simulation, Engine, Physics and PhysicalModel. Before I delete anything, I still need to check that nothing in the file uses a type from the dropped namespaces. HTTP request types, transform helpers and UI or partner attributes are the likely candidates. A leftover use would show up at once as a compile error. The test is that the project builds cleanly and the service starts and behaves exactly as before.